When a client's default credit type is ANT, the credit list offered to them shows ANT twice. The list should show ANT only once, with every other case (C00, non-payment-condition clients, no default) behaving as it does now, so the selection list has no duplicate choices.

In GetDefaultCreditList, when there is a default, I add the ANT entry taken from creditTypes by FirstOrDefault if the default is ANT or C00, or if the client type description is not CementoConstants.PaymentCondition. I then always add defaultQq. When the default itself is ANT, the same credit type goes in twice. The doc comment even records that as the behaviour, so I update it to say ANT is listed once.

The smallest fix is to skip adding defaultQq when the response already contains it. This keeps the ordering (ANT first, then the default) and the null entry when ANT is missing. Contains relies on Equals, so it only deduplicates if defaultQq is the same instance as the entry in creditTypes or if CreditType overrides equality. That probably holds, but I still need to check where defaultQq comes from. Tests should pin three cases: a default of ANT yields one entry, a default of C00 yields ANT then C00, and a non-payment-condition client with another default yields ANT then that default.